When a package article's EAN in ARTIKLI_PAKIRANJA is stored padded with trailing spaces, the terminal article sync does not recognise the package as unchanged. Such a package should stay in the cloud exactly as it was: same record and same unpadded EAN, not deleted, recreated or rewritten. Today the padding alone is enough to upset the package. Because of the test setup, the sync of mjesta otpreme also needs to cope with a missing name or partner, and a failed article sync should report why instead of failing silently. The sync test should cover the padded-package case.

In the article sync, the loop over cloud articles with Pakiranje == 1 looks up the matching ARTIKLI_PAKIRANJA row by comparing ARTIKAL_SIFRA and artikal.Sifra, both trimmed, but compares PAKIRANJE_EANCODE to artikal.EAN with plain equality. When the database holds the EAN as '3850000000039 ' with a trailing space, the lookup returns null even though the package matches. I still need to check exactly what the rest of the loop does with a null pakiranjeRow. Probably it treats the package as gone or changed, so the cloud record gets removed, recreated or overwritten with the padded value. Any of those is wrong for an unchanged package.

The fix is to trim both sides of the EAN comparison the same way the code already trims the šifra, and to coalesce artikal.EAN to an empty string so a package without an EAN can't throw. I could trim when loading the pakiranja rows, or pad the cloud value to match. Trimming at the comparison is consistent with how the neighbouring AVEKAT lookup already works, and it keeps the change local. It also avoids writing padded strings back to the cloud.

While I'm in this file I'll change two other things. First, the catch at the end of the article sync swallows every exception and just returns false, which makes a failure like this hard to diagnose. I'll catch the exception, write its message to the console, and append a line to sbNevaljali saying the article sync did not finish. Second, the mjesta otpreme update path calls Trim on Naziv and Partner directly, so a null in either column would throw. I'll use IsNazivNull and IsPartnerNull and coalesce the cloud Partner before comparing. The value stored back in the cloud should then be an empty string rather than null.

For the test, I'll seed an AVEKAT row 'P{k}' named KUTIJA with an empty POPEAN, plus an ARTIKLI_PAKIRANJA row for it with EAN '3850000000039 ' including the trailing space and KOLICINA_ARTIKLA 6. Then I'll add the matching cloud article through AddNewArtikal with the unpadded EAN, Kolicina 6 and Pakiranje = 1, and record its Id before running the sync.

After the sync, the test looks the package up by that saved Id with Single and asserts its EAN is still "3850000000039". Looking it up by Id pins down two things. The package must not be deleted and re-added, or Single would fail. The EAN must not pick up the padding. The existing assertions on the other articles, partners, operators and mjesta otpreme stay as they are. The new AVEKAT row only uses the 'P' prefix, so it shouldn't affect the assertion that lists articles whose šifra starts with k.